In the bird idle behaviour, the field holding the randomized wait before the bird plays its idle animation is called `n`. That name says nothing, and it sits under a comment that only reads "间隔时间". The field needs a descriptive name so the timing logic is readable. Behaviour must stay exactly the same.

Right now `BirdEvet` keeps a private int `n`, initialised to 5. `Start` replaces it with `Random.Range(3, 10)`. In the update path, while the state is `BirdState.Null` and the renderer is visible, `m_tempTime` is compared against it. Once `m_tempTime > n`, the bird plays "Bird_Idle", switches to `Idle`, resets the timer and rolls a new `n`. The other fields follow an `m_` prefix convention, so `n` both breaks that convention and hides its meaning. I'll rename it to `m_interval`, which matches the neighbouring `m_tempTime`. I'll leave alternatives like a float or a serialized range alone, because either one would change behaviour.

All four uses are inside this class: the declaration, the assignment in `Start`, and the comparison plus re-roll in the update branch. The field is private, so nothing outside should reference it. The type, the initial 5, the strict `>` comparison and the `Random.Range(3, 10)` int bounds all stay the same. Nothing new needs testing beyond confirming that the bird still idles after a random wait once it is visible.